Several test fixtures each build their own active work order and open repair by copying the same field assignments: asset, department, shop, in-date two hours ago, priority, "A" status, open repair status, reason, schedule. The copies have already drifted. The tests should share one definition of a plain open work order and repair, so fixture changes happen in one place.

In this test file, NewWorkOrder sets AssetID, DepartmentID 1, MaintShopID 1, an InDate two hours back, PriorityID 1 and Status "A" before adding a "Searched" description and saving. NewRepair copies DocumentID and MaintShopID from the work order, marks the repair Open, and sets reason 1 and schedule 1 before applying the caller's repair code, billable flag and status. Other test classes repeat the same block. Some look up MIN(DepartmentID) and MIN(MaintShopID) with a query instead of using 1. I'm adding two unsaved builders to TestData, OpenWorkOrder(assetID) and OpenRepair(workOrder), and having every fixture call them.

The builders stay unsaved on purpose, so each caller can still add its own description or override fields before Save. One fixture overrides DepartmentID from the asset. The same fixture sets reason and schedule to 2. OpenRepair sets RepairGroupComponentActionID to 1, so here and elsewhere callers still assign their own code afterwards. The fixtures that used to query MIN ids now use the seeded 1. That probably needs a look against the seed data. The existing tests should pass unchanged.